The toolbox dialog bar, the icon selection panel and their managed proxy helpers sit in Module1 as static methods with three-letter names such as ihl, ihv, iia, iif, iik, ilr, imb and imc. Nothing in a name tells a reader which class a method serves or what it does, and the doc comments that point at siblings (for example "iir behaves identically") are just as opaque. Maintainers want these methods to carry descriptive names tied to their class and role, with unchanged behaviour, so the code can be read, reviewed and searched.

These methods make up the toolbox dialog bar, the icon selection panel and the delegate-map plumbing behind their proxies. ihl allocates 872 bytes and constructs a CToolBoxDialogBar through ihp. ihm returns the runtime class and ihv returns the message map from ihw. ihu is an empty data exchange, and iia filters messages before falling back to CDockablePane_PreTranslateMessage. The proxy side has iif, which lazily fills a GCHandle slot at map+4, and iih, iii, iij, iik and iil, which allocate, free, set and read that handle. ilr and ilt through ilx repeat the same pattern for the icon panel. imb reads the count at offset 8, imc bounds-checks an index and returns an element address, and iiq, iir, ime and imf fetch the WinForms control from the site at offset 108.

The body of each method already shows its role. From that body and the types it takes I can pick a name in Class_Member form. ihl becomes CToolBoxDialogBar_CreateObject, ihm becomes _GetThisClass, ihu becomes _DoDataExchange, ihv becomes _GetMessageMap and iia becomes _PreTranslateMessage. The proxy helpers become CManagedComponentToolboxProxy_get_MarshalToManaged plus the proxy_map_t init, reset, set and get of m_pNativeProxy. The icon panel and the icon array get matching names. Prefixing with the class keeps the names distinct inside the single partial class Module1, which matters because the two proxy families have the same shape.

I could wrap these methods in nested types or real instance methods, but that changes call shapes across the rest of the project and risks the pointer-based layout they depend on. A rename keeps every signature, attribute and body as it is and only makes them readable. The attributes stay as they are, so DebuggerStepThrough, SecuritySafeCritical and SecurityCritical remain on the same helpers.

Two methods in each proxy family read the handle identically, and so do the two control getters on each host. I can't give the twins the same name, so the second one gets a _1 suffix, as in get_m_pNativeProxy_1 and ToolBoxControlHost_GetToolBox_1. I'll keep both methods rather than merge them, because callers elsewhere may depend on either one, and merging would be a behaviour-level change that a rename shouldn't make. The doc comments that mention a sibling by its old short name must be updated too. Otherwise they point at names that no longer exist, for example "iir behaves identically" and "imc checks indexes against the same field".

Callees renamed elsewhere have to line up as well. ihp, ihw and ilh are probably being renamed in other parts of this partial class, to CToolBoxDialogBar_Construct, CToolBoxDialogBar_GetThisMessageMap and CToolBoxIconSelectionPanel_GetThisMessageMap, so the calls here must use the new names. I'll also need to search the whole project for every reference to the old short names, including vtable setups or function-pointer tables that take these methods' addresses. A missed reference should show up as a build error, but I still want to confirm nothing refers to them by string. Some neighbours, such as ilj, jha and ilm, keep their names for now.

There is no behaviour change to test beyond the build succeeding. If there are tests, they should pin a few things down. The lazy proxy getter must return the same delegate instance on a second call even when given a different target. The icon array accessor must reject an index equal to the count. PreTranslateMessage must return 1 for message 256 with wParam 46 without reaching the dockable pane handler.